Graph files load wrongly on machines whose regional settings use a comma as the decimal separator, such as many European locales. A value like "1.5" stored for a float, vector, quaternion, color or timeline event time either fails to load and is silently dropped, or comes back as the wrong number. This depends on the user's OS culture. The same graph file should load identically on every machine. Decimal values should always be read with a dot as the decimal point, whatever the system locale.

Today `ConvertValueToObject` turns stored strings back into typed values. It covers `float`, `Vector2`, `Vector3`, `Vector4`, `Quaternion` and `Color`, plus the time part of the event-style value that gets a `Name` and `Time`. Every one of these paths calls the plain `float.TryParse(string, out float)` overload. That overload reads the number with the thread's current culture. On a machine set to German, for example, the decimal separator is a comma and the dot is a group separator. So "1.5" is either rejected, or accepted as fifteen because the default style also allows thousands separators. Either way the graph no longer means what was saved. The multi-component types split on ',' first, so a comma can never be the decimal separator inside the file format anyway. The format is culture-neutral by design, and the parser has to be too.

The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float` at every float site. There are more than a dozen calls, so I'll put this in one small private static helper, `ParseFloat`, rather than repeating the culture and style arguments inline. That keeps each condition readable and makes it hard for a future call site to slip back to the culture-sensitive overload. I'm not going to change `CultureInfo.CurrentCulture` on the thread. That would change formatting and parsing across the whole application just to fix one reader, and it would depend on when this code runs. The only other change in this file is the `System.Globalization` import.

I'm choosing `NumberStyles.Float` over the default `Float | AllowThousands` on purpose. With thousands separators off, "1,000" can't be read as a single number, which fits a format where the comma separates components. `Float` still allows leading and trailing whitespace, so "1, 2, 3" keeps working after the split. It also allows a leading sign and exponent notation, so values like "-1e-05", which float formatting can produce, still parse. When parsing fails, each branch keeps behaving as before: the multi-component branches don't return their object, and the time field is left unassigned.

The writing side needs a look too. If values are saved with a culture-sensitive `ToString()`, a machine with a comma locale would write files this reader now rejects. Files already saved that way on such machines would also stop loading. I should check where these strings are produced and make sure floats are formatted with the invariant culture there as well. The `int` branch and any other numeric parsing in this class are worth a quick check for the same issue, though integers are much less affected.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, then run the cases below. After each run it should restore the original culture.
- "1.5" as a `float` gives 1.5f, not 15 and not a failure.
- A `Vector3` from "1.5,-2.25,3e2" comes back component for component.
- A `Color` and a `Quaternion` with fractional parts come back correctly.
- The event time in the name/time form parses.
- "1,5" as a single float is rejected rather than read as 1.5.

Running the same cases under the invariant culture confirms nothing regressed for users who already loaded files correctly.